The licence module class currently sits in the global namespace, unlike the rest of the code it works with. That makes it harder to find and reference consistently, and it risks name clashes. It should live in the project's Ident namespace, with its behaviour and its registration of the licence details repository left unchanged.

Right now LicenseModule is declared at file scope with no namespace, so it ends up in the global namespace. It derives from ModuleBase, implements IModule, takes an IUnityContainer in its constructor, and in Initialize registers LicenseDetailsRepository as the implementation of ILicenseDetailsRepository. One of the using directives points at a namespace under Ident, so the missing namespace looks like an oversight and not a deliberate choice. I'll wrap the class in a block-scoped namespace Ident and re-indent it. I'm using a block rather than a file-scoped namespace because the project probably targets an older C# version, given the Composite and Unity libraries it uses.

Nothing about construction or registration changes; only the fully qualified name becomes Ident.LicenseModule. Anything that finds the module by type name still needs a look, such as a module catalogue, a configuration file, or a reflection string. Code that refers to LicenseModule unqualified from outside Ident also needs checking. A test should confirm that Initialize still resolves ILicenseDetailsRepository to LicenseDetailsRepository and that the module loads under its new name.